During a match, losing the internet connection opens the InternetConnectivity page, and coming back online hides it. A second loss later in the same game does not open the page again. Every loss should reopen it, so players always see why play stops.

The current test drives "offline", "focus" to reach the InternetConnectivity state, then "online", "focus" to return to GamePlay. It stops there, which is why the failure on a second loss goes unnoticed. The cause is probably one-shot state in the connectivity handling. A guard flag or a subscription may be set on the first loss and never reset when the page is hidden, so later focus checks no longer show the page. I still need to look at how the handler tracks whether the page is open. Related handlers, such as the ad video callbacks and the menu glow, are tested after a re-enable, so they are worth checking too.

I want the page's visibility to follow the current connectivity each time, not a flag that is only ever set once. The test should pin the full cycle. After the first show-and-hide, "offline", "focus" must print "shown: InternetConnectivity" again, and "online", "focus" must hide it once more. The test then continues into the board and wait checks that already follow.